The "Inventory Sales/Costs by Year" chart form wires its FormClosing event to a handler named ChartGrossSalesByYear_FormClosing. That name belongs to a different chart, which misleads anyone reading the code or debugging it. The handler's name should match the form it belongs to.

This form's window title is "Inventory Sales/Costs by Year". In its designer setup, FormClosing is subscribed to ChartGrossSalesByYear_FormClosing, and the method of that name lives in the same class. The name was probably carried over from the gross-sales chart and never updated. Sibling chart forms have the same mismatch, for example the Net Profit by Year and by Date forms, and the Inventory Sales/Costs by Month and by Date forms. I'm renaming those consistently as well, so every chart's closing handler is named after its own form.

The fix is a pure rename: ChartInventorySalesCostsByYear_FormClosing, changed in both the method declaration and the designer subscription. These two places must change together or the build breaks. The handler body stays untouched, including the check that Consolidations has rows before deleting. I should search the project for any other reference to the old name in this class. No behavior change is expected, so the test is simply that the project compiles and closing the form still runs the cleanup.